Code that reads hero and item data reaches `NewHeroDB`, `ItemDB` and `MainDB` through different using directives: `using DB;` in some files, `using game.DB;` in others. Which class a bare name means depends on each file's imports. Every caller should name these stores the same explicit way, with no change in behaviour.

In this handler, a pushed single item and a pulled bag list both go through `selfDB.SetItem`. Each path then calls `NewHeroDB.CheckAllHeroRed()` and `ItemDB.SetPrayRed()` before sending `NC.ItemDB_Refresh`. Those bare names only bind because of `using DB;`. Other files get the same names from `using game.DB;`, so resolution is per-file and easy to break if another type with the same simple name comes into scope. I'll drop the import and write `DB.NewHeroDB` and `DB.ItemDB` at each call. Renaming the classes would touch far more code, so I won't.

One thing still needs a look. This file sits inside `namespace game`, where `DB.` may bind to `game.DB` first. Files in the global namespace would bind it differently. I have to confirm both routes reach the same classes. The other callers need the same treatment: `PrayCard`, `FormationView`, the hero views, and the newHero module, which also uses `MainDB`. Their now-unused imports, such as `Main` and `game.view.gm`, go as well. A test is mainly a clean build. It should also check that the red-dot recompute still runs after the item counts change and before the refresh notice goes out.